The frontend does not build. Many grid cell decorators build a `RestrictionsDecoratorArg` using argument names and options the type does not have. The external constraints batch-processing wizard also calls the push/pull framework override check as if it were a member of the external material constraint. The call sites should use the argument set the decorator actually accepts and reach the override check where it really lives, so that the wizard screens compile again. The restriction cells and push/pull handling should behave as the real decorator and helper define.

In the external constraints processing view model, three places ask whether a push/pull framework override applies. The first builds the per-recipe "framework value overwritten" list sent to the server. The second handles the Comb count edit, which always uses the MinMax restore mode. The third handles general constraint edits, where the restore mode comes from `fieldName.DetermineRestoreMode()`. All three call `IsPushPullFrameworkOverrideApplicable(true, mode)` on `row.ExternalMaterialConstraint`. The neighbouring code already goes through `FormulaPushPullFrameworkViewModelHelper`, for example `HandlePushPullValueClearingForExternalConstraints`. The override check should be called as a static on that helper, with the constraint as its first argument and the same `true` and restore-mode arguments, so the result is unchanged.

The two restriction decorators in this file pass `hideFrameworkOverwriteColor: true` to `RestrictionsDecoratorArg`. The other wizards have the same kind of mismatch. They use `visualMinimum`, `alnMinimum`, `customObject`, `displayMinus`, `showRestrictions`, `canApplyPushPullData`, `forceShowConsumption`, `isDecimalPointPrecise`, `limitCommandId`, and `supplementalSwing*` names, plus PascalCase names such as `FieldName`. The accepted set appears to be `fieldName`, `minimum`, `maximum`, `lowerLimit`, `upperLimit`, `value`, `row`, the limits and min/max overwrite flags with their command ids, `hasPushPullData`, `rootMinimum`, `rootMaximum`, `optimizationType`, `swingMinimum`, `swingMaximum`, and `valueForSwing`. So the cause is the same everywhere: the callers describe an argument shape the decorator does not offer.

I could add the missing options to `RestrictionsDecoratorArg` so that every caller compiles unchanged. That would spread half a dozen one-off flags into a shared type without any defined behaviour behind them. Instead I align the callers with the existing signature. Where a caller only needs an option the decorator lacks, I drop that option. Where a caller uses a renamed parameter, such as `canApplyPushPullData` or `hasPushPullDataForRecipe`, I pass it as `hasPushPullData`. Where a named argument is unclear, such as `VisualFrameWorkLimit`, I pass it positionally as `null` in the value slot.

Dropping `hideFrameworkOverwriteColor` matters. It was meant to keep this batch wizard from showing the framework-overwritten colour, and the overwrite flags and command ids are still passed. How the decorator now colours these cells is decided inside `RestrictionsDecorator`, and I still need to check whether that is acceptable for this wizard. The same applies to the dropped `forceShowConsumption`, `displayMinus`, `showRestrictions` and `isDecimalPointPrecise` at their call sites. Positionally, the Comb decorator puts `ingredientsUsed` in the value slot with `null` limits, and the external constraints decorator passes both limits and `visualAmountOnType`. Neither needs reordering.

Other fixes go with this. The nutrient constraints wizard calls `SetSnapshot()` without an argument, but it now takes a boolean, and I pass `false` so the snapshot after loading stays the baseline. The consumption overview uses `nameof` on a row type that probably lacks `VisualAmountOnType`, and the interface `IMaterialsDetailPerRecipeRow` is the right owner. Other files probably have more of the same, and a full build will find them.

Tests should pin down that the overwritten list sent to the server still contains one entry per row where the override applies, flagged as overwritten with the null values. The Comb edit path should still evaluate applicability in MinMax mode. The general edit path should still use the field's restore mode, count Cumulative as not overwritten, and throw for unknown modes. For the decorators, a test should check that rows with push/pull data and overwrite flags produce the decoration the shared decorator defines.